The code that builds a solid construction or subtraction from a tool is cluttered with casts that are no longer needed. It casts SolidProps to SolidProperties before centering the tree, and it casts the result to BConstructionalElement before constructing its geometry. The goal is cleaner, easier-to-read code with exactly the same behaviour.

In both the BaseSolidConstruction and BaseSolidSubtraction branches, the method casts `building.SolidProps` to `SolidProperties` just to reach `SolidTree.Root.CenterTree()`. Later it casts `solidConstruction` to `BConstructionalElement` before calling `ConstructSolidGeometry()`. The casts compile only if the types allow them, which suggests `SolidProps` is probably already typed as `SolidProperties` and `solidConstruction`'s declared type already exposes `ConstructSolidGeometry`. I still need to check both declarations before dropping anything. If either member is typed more loosely, removing the cast fails to compile rather than failing silently at runtime.

I'll remove only these redundant casts. The `BaseObject` cast before `AddToggleOffsets` stays, because I'm not sure that method is reachable through the declared type. The wrong-properties exception path is unchanged. No behaviour should change. A test that builds both the construction and the subtraction variants and checks that the tree is centered and geometry is produced should pass as before. Compiling successfully is the main proof.